The IL hook that pushes the overlap attack's source index before the NetworkServer.active check is hard to follow. Its two labels are named backwards from what they do: the one called "end" is where the has-source path starts, and "branch" is where both paths meet. Anyone changing this injection could easily misread the control flow. The labels and the comment should describe their actual roles, and the emitted IL must not change.

Right now the hook loads source_inflictor and uses brtrue to jump to `end` when it is non-null. If it is null, it falls through, pushes Index.none from the static field, and branches to `branch`. At `end` it reloads source_inflictor, takes the address of source_chain, and calls the source_index getter. `branch` is then marked just before the new OverlapSourceContext local is created and the constructor is emitted. So `end` is really the start of the has-source path, and `branch` is the join point where exactly one Index sits on the stack. The comment already talks about "both paths leave one Index on the stack at branch", which shows the names mislead more than they explain.

I'll rename them to has_source and index_pushed and update the comment to refer to index_pushed. I'll keep the brtrue/br structure as it is instead of reshaping it, for example by inverting to brfalse. Restructuring would widen the change for no gain, and the point is that the emitted IL stays byte-for-byte the same. The labels are still defined through cursor.DefineLabel and marked in the same places, so the stack balance at the join is unchanged. The same readability pass probably belongs in the component files too, where names like tracker, a, len and temp_component get clearer names. A test only needs to confirm that the hook still applies and that overlap attacks with and without a source inflictor still build the context with the expected Index.